The Android code in DalvaRio.Droid.Infra gates the status-bar and title colour calls on Android version by casting SdkInt to int and comparing it with a bare 21. That magic number is easy to misread. The check should state its Lollipop requirement by name without changing which devices it runs on.

Both helpers cast the current context to MainActivity. They call Window.SetStatusBarColor and Window.SetTitleColor only when the activity is non-null and (int)Build.VERSION.SdkInt is at least 21. The comment explains that SetStatusBarColor needs API 21. The literal 21 gives no hint which release it means, and the cast throws away the typed enum that SdkInt already returns. The other Android services are moving the same way, replacing (int)SdkInt >= 23 with BuildVersionCodes.M. So I compare SdkInt directly with BuildVersionCodes.Lollipop in both places instead of pulling 21 out into a local constant. The framework enum already carries the meaning.

Lollipop is API 21 and the comparison stays >=, so the gate behaves exactly as before. It is still true at 21 and false below it. The null check on currentActivity and the ParseColor behaviour on a malformed hex string stay the same. I leave the comment alone because it is still accurate. A test, if one is feasible, should confirm that the colour calls run at API 21 and are skipped at 20.